When a legacy file that includes study data is imported, each card's due date and failure count come through, but the study folder it was in is lost. Cards land in a folder other than the one recorded in the file, so a learner's progress through the folders is silently reset on import. The study folder stored for each article should be carried over to the imported card, so a card saved in folder 2 shows up in folder 2 afterwards. Files without study data should still import as they do now.

In the loop that reads each article from the legacy XML, when bolStudyDataIncluded is set the code reads the "studyfolder" attribute into intVPArtStudyFolder. But that variable is declared inside the if block, so it goes out of scope at once and is never used. Only dateVPArticleDue and intVPArticleFailCount are declared outside the block with defaults (DateTime.MaxValue and 0) and passed to the Article constructor. The constructor has no parameter for a folder, so the folder value has nowhere to go. That is the whole cause: the value is parsed and then thrown away.

I'll follow the pattern of the other study fields. I'll declare intVPArtStudyFolder before the if with a default of 0, assign it inside, and pass it to Article as a new final constructor argument, _intCardFolder, stored in intCardFolder. I'll put the parameter last so the existing argument order stays as it is. Any other place that builds an Article needs updating for the new signature, which I still need to check. I also need to confirm intCardFolder is declared on Article, and find where Article turns into a FlashCard. If the folder is not passed on there, this fix will not reach the card.

One edge case is a file without study data, where the folder stays 0. I should check that 0 means the same "not yet studied" default the import used before, so those files behave as they did. A test should import a legacy file whose article has studyfolder set to 2 and assert that the single resulting card has Folder equal to 2. A second test without study data would guard the default.